When more than one buy helper exists, only the most recently created one receives the billing callbacks. A real-money purchase started from an older helper therefore never gets its success or failure result, and the loading popup stays up. Each purchase's outcome should reach the helper that started it.

Right now the BuyHelper constructor assigns RemotePurchase.Instance.EventPurchaseSucessfull, EventPurchaseFail and EventProductDataReceived to its own handlers. These are plain assignments on a singleton, so each new helper overwrites the previous helper's hooks. If screen A creates a helper and screen B creates another, a purchase started in A calls CanMakePaiments after ShowLoadingPopup. The callbacks then go to B's handlers, so A's EventBuyProcessCompleted never fires.

My fix is to move the three assignments into a private method. The constructor keeps calling it, and so does the real-money path just before CanMakePaiments. That way the helper that asks for a payment owns the callbacks until another helper asks. Switching to += subscriptions would make every live helper react to every result, and they would also need unsubscribing. Claiming at request time is simpler. A test should create two helpers, buy through the first, and check that the first one reports the result while the second stays silent.